The Exchange migration code no longer builds. The migration core and the Independentsoft Exchange library now each define their own out-of-office enums and other shared types with the same names, so these types clash or can't convert. Out-of-office settings must still import correctly, with audience and state kept.

In UserItemImporter, the out-of-office object is built from the internal record. Its ExternalAudience and State are assigned straight from internalOutOfOffice.Audience and internalOutOfOffice.State. That assignment only worked while both sides used the same enum types. Now the core has its own ExternalAudience and OutOfOfficeState under the internal out-of-office types, and the library has its own. The implicit assignment no longer compiles. I will cast explicitly to the fully qualified Independentsoft.Exchange enums, using global:: so there is no doubt which one is meant. The exporter needs the mirror cast back to the core types.

An explicit cast is cheaper than a mapping switch. It is only correct if the two enums have the same underlying values in the same order, and that still needs a check. A test should round-trip every audience and state value through export and import and assert that each one comes back unchanged. Other files need using aliases for Importance, Sensitivity, Task and UserConfiguration to resolve the same naming conflicts.